Two LandXML import behaviours have no tests. When a file gives separate angular and direction units, bearings and directions should be scaled by the direction unit; a file with radians for angles and grads for directions must use the grads factor. A spiral should keep its start and end radii in order, with an infinite start radius written as zero in the IFC segment. Regression tests should pin both behaviours, since each would otherwise quietly misplace or bend imported road alignments.

The existing unit test parses metric and imperial settings and checks only the length scale of the IFC unit assignment. Nothing checks what `UnitSettings.Parse` does with a `Metric` element whose `angularUnit` and `directionUnit` differ. I want a case that keeps the two apart: `angularUnit` radians and `directionUnit` grads. If `GetAngleFactor` read the angular unit, it would return 1. I expect π/200, compared to 12 decimal places. Whether `GetAngleFactor` really reads `directionUnit` today still needs a look in the LandXML unit code. The test makes the rule explicit either way.

For spirals, `Spiral3.CreateSegment` turns a LandXML spiral into an `IfcAlignmentHorizontalSegment`. The risks I see are start and end radii being swapped, and an infinite radius not being mapped to IFC's convention of 0 for a straight end. So I build a counter-clockwise spiral from a tangent into a radius of 250: start at the origin, station 0, length 50, `StartRadius` positive infinity, `EndRadius` 250. I call `CreateSegment` with a fresh IFC4X3 database, null neighbours, a zero offset and default `ConversionTolerances`, and assert the pair (0, 250). Counter-clockwise should give a positive radius. That makes the sign part of the check along with the order.

Both checks live in the test file only. Whether the conversion code needs a fix is decided by running them. The spiral constructor fills just the properties the conversion needs. If `CreateSegment` turns out to need more state, the test setup has to grow, not the assertion.